Across the ManagedUI.Interop view-model wrappers, the protected raise_PropertyChanged and raise_ErrorsChanged hooks use meaningless parameter names like value1, value0 or the0/the1. The names should be the conventional sender and e, so subclass authors and IntelliSense users see clear, consistent signatures.

Right now raise_PropertyChanged and raise_ErrorsChanged in this class take (object sender, ... value1). They copy the event delegate into a local handler, check it for null, and pass both arguments straight through. The sibling wrappers have the same problem, with sender/value1 in some, value0/value1 in others and the0/the1 in the rest. Behaviour is fine. The problem is only the names, which tell a subclass author or a named-argument caller nothing and differ from file to file. I rename the second parameter to e here. In the siblings I rename the parameters to sender and e, matching the standard EventHandler naming.

I keep the local-copy null check and its comment exactly as they are. Switching styles to ?.Invoke, which other files already use, would mix in a change that isn't about naming. In C# a parameter rename can still break callers that pass arguments by name, such as value1:. I should search the solution for named-argument calls and for overrides that use the old names. Overrides can keep their own names, but matching them avoids compiler warnings. No runtime test is needed, because the public signatures keep the same types. A build of every dependent project is the real check.